The target preset code for copy and move no longer builds. It opens the config section named after the operation, such as COPY_TARGETS or MOVE_TARGETS, in three places: to save a target, to list saved targets in the menu, and to delete one. All three pass the config's numeric argument as a long, and that type no longer matches what the config read and write constructors accept. The project should compile again. Saving, listing and deleting targets must keep working the same way, and copy presets must stay separate from move presets.

Right now every place in Methods_C_Target that opens the targets section calls C_Config.M_New_write_config or C_Config.M_New_read_config with three arguments. These are the app from the main C_Color_commander, a literal (long)0, and the section name built from F_Operation plus "_TARGETS". The write path clears all_targets with Delete_range and then fills it through M_List_values. The read path in case 2 only lists values. Its comment says deletion happens later in M_menu_item, which opens the config for writing.

The compile failure comes from that second argument. The constructors probably take a byte there now. C# does not narrow a long to a byte without an explicit cast, so the (long)0 calls stop resolving. One option is to add long overloads to C_Config, or to widen the parameter back. Either would leave the config API carrying a type its callers shouldn't need. The smaller fix is to pass (byte)0 at each call site. The value is zero, so nothing is lost in the narrowing, and the meaning of the argument stays whatever it was.

Only the argument's type changes. The section name expression, the Ref_dec_hard calls, the clearing of all_targets and the sort before numbering all stay as they are. Both write call sites (the save path and the one used for deletion) and the one read call site need the cast, or one of them will still fail to compile. Other callers of these two constructors elsewhere in the project probably pass a long too, so they still need a look.

A test should save a target under COPY_TARGETS and check it appears in the menu list. It should do the same under MOVE_TARGETS and check the two sets don't mix. Deleting an entry by its menu index should remove the right one, since the list is sorted before numbering in both the read and write paths.